When an objective element is set again, or animated from one state to another, the old progress-polling coroutine keeps running next to the new one. Several loops then write progress for different or stale objectives and fight over the bar. Each element should only ever track the objective it currently shows.

Today SetObjective starts StartCoroutine(SetProgress(objective)) whenever autoUpdate is true, and it never keeps a handle to that coroutine. Calling SetObjective a second time on the same element, which happens when the element is reused for a different objective, leaves the earlier loop alive. DoAnimateProgress also calls SetObjective(startState), which probably defaults autoUpdate to true. So the animation starts a polling loop that competes with the animated values it is about to lerp.

I'll keep the running coroutine in a field. In every SetObjective, just before the autoUpdate check, I'll stop it and clear it, then start a new one only if autoUpdate is set. That way a refresh with autoUpdate off also stops tracking. Stopping every coroutine on the element would be too blunt, because it would also kill DoAnimateProgress itself when that method calls SetObjective. For the same reason, DoAnimateProgress should pass false explicitly. A test should call SetObjective twice with autoUpdate and confirm that only the latest objective drives the bar. A second test should confirm that animating does not start polling.